Across the Unity scripts, including Wheel, inherited members such as transform, gameObject, GetComponent, Invoke and IsInvoking are reached through a needless "base." qualifier. This is noisy and unlike normal C# style, so it makes the code harder to read. The code should use the plain unqualified form everywhere, with no change in runtime behaviour.

In Wheel, Awake caches base.transform into myTransform. The method that creates the wheel trail reads base.transform.position and base.transform.rotation for the spawned object and parents it to base.transform. The brake sound is attached as a child of base.transform through AudioManager.PlayAudioClip_LoopAsChild. In C#, "base." only changes which member is called when the class hides or overrides it. Wheel derives from MonoBehaviour, and transform is a non-virtual Component property, so the qualifier adds nothing. I drop it and leave "this." on fields alone, because that style is consistent and is a separate question. Caching transform somewhere else would also be a behaviour change, and it is out of scope.

The one case to watch is a class that declares its own member named transform, gameObject, or something similar. There, removing "base." would bind to the subclass member instead. I'll probably check each class before editing, especially the ones deriving from PunBehaviour, such as Airplane. The same cleanup covers CarAudio, Airplane, AudioController, AreaDamage, SimpleCarController and the other scripts. No new test is needed. A compile plus a quick play check that trails and brake audio still follow the wheel should do.